In AnimalManager, the private field that holds the Ground node's collider is named as if it were a box collider. It actually holds an EdgeCollider2D. Anyone reading the ground-height calculation is misled about which collider shape is involved. The name should match the real component type, and behaviour should stay exactly as it is.

In Awake, AnimalManager fetches an EdgeCollider2D from GroundTransform and stores it in m_GroundBoxCollider. Its own comment already says it is the Ground node's EdgeCollider2D. Later, when computing the effective spawn height, the code checks that field and takes half of its world-space bounds height as groundHeight. The name is a leftover mismatch. With "Box" in the name, a reader might assume size semantics that an edge collider doesn't have, or try to swap in BoxCollider2D APIs. Renaming it to m_GroundEdgeCollider makes the name match the type and the comment.

This is a pure rename. The component lookup, the null check and the bounds.size.y / 2 calculation stay the same. The field is private, so only this class uses it. I'll update the assignment in Awake, the null check and the bounds read in the height calculation. I don't expect serialized data to be affected, because the field is private and not marked for serialization. No new test is needed. Existing spawn-height behaviour should come out unchanged.